The level scene that the host builds is missing several things the real game has, so parts of the game code cannot run in it. The fail page has no watch-an-ad button and no extra-ball offer. The in-level settings buttons do nothing: next, previous, replay, pause, quit and delete-data. Pause in particular should bring up the setting page, and today it does nothing at all. The player also lacks the blue, pink and black role bodies that the player control center expects. All of these should exist and respond to taps the way they do in the shipped scene.

Today the level setup wires the success and fail pages with their replay and back-to-map buttons, plus a start-again button that closes both pages and the first shot mask. It then builds the player with its bullet prefab and the ball. Nothing is attached for the fail page's ad offer or extra-ball offer. The player control center's role body fields are left empty, and `player_CS.LJ_Animation_CS` is never set. Any game code that switches roles or animates the player is therefore probably reading nulls.

The fail page needs three more things. The first is an `LJ_See_AD_Add_Life` button that closes the fail page and `LJ_CanShot_Mask_GOS[0]`, two of the three objects the start-again button clears. The second is an extra-ball page built with `Page` as a child of the fail page, so that hiding the fail page hides it too. The third is an open button for that page and a use-extra-ball button on it. The extra page has to exist before the open button's `LJ_Open_Target_Page_GO` is assigned, so the order matters.

The settings buttons are harder. Those `LJ_Button` methods are plain public parameterless methods that Unity's UI `Button.onClick` calls. They are not `OnMouse` handlers, and one `LJ_Button` instance serves all six. Adding a mouse handler to `LJ_Button` itself would not work, because one component cannot tell which of six colliders was tapped. So each button gets its own object with a small `UIButton` component. That component holds a target and a method name and invokes it by reflection, which mirrors onClick. A single shared `Game_Buttons` object carries the `LJ_Button`, and every `UIButton` points at it. `LJ_Button.LJ_Setting_UI_GO` is set to the common UI's setting page, because pause has to activate it, and `LJ_Pause_Button_Event` is empty today so it needs that one line. Separately, the game-setting opener gets both the setting page and its in-game sub-page as targets.

This relies on `Common_UI` already having been built when the level is set up, since I look it up with `GameObject.Find`. If the level were ever built without it, this would throw, so the call order still needs a look. The reflection call also passes no arguments. That only holds while every listed method stays public and parameterless, and a renamed method fails only at tap time, not at build time.

For the role bodies, blue is the default role, so I create it with `Make`, active, carrying `LJ_Animation`, `LJ_Animation_LoadTexture` and a `MeshRenderer`. Pink and black are made with `Page`, which probably gives hidden objects with a renderer, and I add the same two animation components to each. `player_CS.LJ_Animation_CS` then points at the blue body's animation, so the player animates from the start. All three sit under the player's transform so they move with it.

A test should cover several taps. Tapping `BTN_Pause` should activate the common setting page. Tapping `BTN_Fail_See_AD` should deactivate the fail page and the first shot mask. The use-extra-ball open button should reveal the extra-ball page. Each of the six settings buttons should reach its named `LJ_Button` method without a missing-method error. After setup, blue should be active, pink and black inactive, and the player's animation reference should be non-null.